The move-word helpers and the board class are full of casts that do nothing: uint values cast to long before comparing with the "no bit" sentinel, uint bitboards cast back to uint, and moves narrowed to int just to read their low four bits. GET_FROM is the only move accessor that takes int, while GET_TO and the others take ulong, so every caller has to cast. String commands are split through temporary arrays. I want one consistent signature for the move accessors and casts only where a real conversion happens. Behaviour must not change: the same moves, hashes, board display and command parsing.

Today `Data.GET_FROM` takes an `int` and casts it to `ulong` before masking with 0x0f. Its siblings `GET_TO`, `GET_M_PIECE` and `GET_PROMOTE` take `ulong`. So `Print_Move`, `MakeMove`, `v_MakeMove` and both undo routines write `Data.GET_FROM((int)c_move)` or `GET_FROM((int)p_log[log_current])` right next to uncast calls to `GET_TO`. Narrowing a uint move to int and then widening it to ulong only keeps the low four bits the same by luck of masking. The table-entry getters in `Data` also wrap an argument that is already `ulong` in `(ulong)`. None of it is wrong, but it hides which conversions actually matter.

I'll change `GET_FROM` to take `ulong` like the rest and drop the `(int)` at every call site. A `uint` widens to `ulong` without a cast, so callers simply pass the move. Masking happens after the widening, so the result is the same for every input. The alternative, making every accessor take `int` or `uint`, would touch more signatures and go against the `ulong` style the table-entry layout already uses. The display code in the controller unpacks the last move through `GET_FROM` as well, so it has to drop its cast in the same pass. That is a good point to fold its temporary `box` variables into direct assignments.

In this file, `pop_1st_bit` results are compared as `(long)pos == Data.NO_1_BIT`. Here `pos` is already `uint` and holds whatever `pop_1st_bit` returns. The plain comparison should behave the same provided the sentinel's type lets a uint comparison hold the same value. I'll confirm how `NO_1_BIT` is declared before I trust that. The hash loops also pass `(uint)tmp_occ` where `tmp_occ` is already `uint`. The occupancy setup wraps `w_occ | bb_board[i]` in `(uint)`, and since `tmp_occ` takes `bb_board[...]` with no cast, the array is probably `uint` already. In the board printer `row` is an int loop counter, so `Set_Bit((int)row)` loses its cast. In the hand display, the inner `(uint)` around `R_sift` and before `L_sift` can go, because the result is XORed and then cast to `int` anyway. That probably depends on `L_sift` accepting what `R_sift` returns, which I'll check.

`p_log[log_current] |= (uint)Data.SET_C_PROMOTE(1)` is the one spot I need to be careful with. A compound `|=` only compiles without the cast if `SET_C_PROMOTE`'s return type converts implicitly to the element type of `p_log`. I'll check both declarations before removing it rather than assume.

The command parser builds `char[]` arrays and copies strings into temporaries just to call `Split`. `Split(',')` and `Split(' ')` give the same first element, and `Substring` on `cmd_datatmp` directly is the same as on its copy. The existing order of checks stays as it is. In particular, `uint.Parse` on `cmd_datatmp.Split(':')[0]` still runs before the `IndexOf(':') == -1` check, and I'm not reordering it in this cleanup.

Tests should pin behaviour, not shape. `GET_FROM(0x0153)` should still return 3, and a move with high bits set should give the same from-square. Move generation from the starting position should produce the same list. Make and undo round trips should restore `HASH_KEY`, `SCORE` and the occupancy bitboards, including for captures of promoted pieces. The hash recomputation over all ten piece boards should match its value from before. A "get 3:1 " style command, with a space after the piece number, should still call `unGet_Piece` with 3 and 1, and an input with no colon or no space should still return 1.